Several places in the UI code repeat numbers that are really design constants. The settings screen divides the screen width by a literal 800 to choose the UI scale, and the panel loops stop at fixed indices instead of following their arrays' sizes. If the base width or the number of slots or labels changes, these spots break silently or go out of range. Each should follow its single source.

When the player applies a resolution in applyFrmSettings, the code divides the chosen screenFormats width by 800 and snaps the result to 1, 1.5 or 2, using cut-offs at 1.25 and 1.75. That 800 is the base game width written out again, so I will divide by gameWidth instead. I also rename the unclear sclmlt to uiScale. The snapping cut-offs, the Resize call and the rule that only index 2 passes true all stay as they are. I still need to check that the division remains floating point. X is cast to int for Resize, so it is probably a float, and dividing by gameWidth should not become integer division. If gameWidth is 800, a test should confirm that 800 gives scale 1, 1366 gives 1.5 and 1920 gives 2.

The same kind of duplication shows up in the loops over btnsProduction (stopping at 6), lblsAbils (stopping at 5) and lblsBasicParams (stopping at 2). Each of these should loop up to the array's Length, so that creating, filling and hiding the slots stays in step with the arrays' sizes. The comments say there are seven production slots, six ability labels and three stats, so the behaviour should not change today. The hide loop in the tooltip starts at i - 2, so I need to make sure that start value can never be negative.